The test project has no coverage for the gzip-compressed wmsExt routes, such as the stock data and waybill list endpoints. They should be tested the same way RouteTests tests the wms routes: through Web API with the program's own configuration on an in-memory server, running as the demo user's principal. The new tests need the same setup without copying it, so that both suites exercise the routes the same way and stay consistent as the configuration changes.

At the moment RouteTests does everything itself. Its constructor gets a principal by sending a bearer token from site.Token() to /wms/getCountryMasterList on the hosted site and reading Principal() off the reply. Its private Post builds an HttpConfiguration, calls WebApiConfig.Register, adds a private RunAs DelegatingHandler that sets the request context's Principal, and sends the JSON through an HttpServer and HttpClient. A test class for the wmsExt routes needs exactly this. I could copy it or turn it into a base class, but copying means two RunAs handlers that can drift apart, and a base class ties the two fixtures together more than they need.

So I'm moving both pieces into an internal static helper with Principal(site) and Post(principal, path, json), and RunAs becomes its private nested class. RouteTests keeps its constructor and its Post signature, but both now just call the helper, so its existing tests don't change. After that it only needs System.Net, System.Net.Http, System.Security.Claims, Newtonsoft.Json.Linq and Xunit, and the other using directives can go. The new test class does the same through the helper. It asserts a 200 status and a gzip Content-Encoding, decompresses the body, and checks state 0, the rowCount and the row fields. The existing RouteTests should still pass without any change, which shows the move didn't alter behaviour.